The robot and box scenes go wrong on machines whose locale uses a comma as the decimal separator. The simulation server always sends coordinates with dots, such as "3.5", and on those machines objects land in the wrong place. Separately, when the server runs out of records partway through a round, some objects still move before the update breaks off, leaving the scene half-updated. A round should either apply all of its positions, parsed the same way whatever the machine's locale, or, if any request for that round fails, log the error and leave every object where it was.

Both RobotManager and BoxManager fire a batch of GET requests per round and then test only getRequest5's result before parsing every response. The parsing uses float.Parse on x_cor and y_cor with no format provider, so it follows CultureInfo.CurrentCulture. Under a locale like de-DE the dot is the group separator, so "3.5" probably reads as 35 instead of failing, and the object is silently placed far away. The current tests never notice, because every record they serve uses whole numbers and they run under the test machine's own culture.

The fix for parsing is to pass CultureInfo.InvariantCulture to every float.Parse of a server coordinate. That states the wire format directly at each read. Changing the thread culture globally at startup would hide the dependency and affect everything else in the game. For failures, checking only getRequest5 is the real bug. When records run out, a later request can fail while the fifth succeeds. The code then reaches the parse section, moves the objects whose responses are good, and throws on the first bad one, which ends the coroutine. Wrapping the parsing in a try/catch would still leave that partial move. So I will look across all the round's requests, robots and boxes alike, with System.Array.Find for the first one that is not Success, log that request's error, and skip the whole update. That keeps the existing "nothing moves on error" branch and makes it all-or-nothing.

Edge cases. Every coordinate parse has to change, not just the first few, or one object will still drift on a comma locale. The error logged should be the one that actually failed, not always getRequest5's. What the simulated server returns for a missing id still needs a look, but it is probably a non-success status, which is what the new check relies on.

For the test, RunTwoRounds switches to de-DE, restoring the previous culture in a finally block so other tests are unaffected. Records get x_cor values ending in ".5", and AssertAt expects id + 0.5 so any mis-parse shows up. I raise the served records so the third round falls partly past the end, with the fifth request still in range. Then I run that third round and assert every object still sits at its second-round position. The comment should say that the third round moves nothing.